After logging in under a licence, the user should hold the basic module plus the module of each feature the licence holds. At the moment those module permissions are lost when the user is read afresh, so licensed modules stay unavailable for the whole session.

Today `SetLoggedInUserFresh` saves `ModulePermissions2` before `ResetUsers` and adds it back afterwards, but only when the user is non-null and its `GlobalId` equals `sessionHolder.DataContext.LoggedIn.Id`. In every other case it carries over an empty list. Login now grants the licence's modules to the current user context right after a successful login. When the user is set afresh later, the id comparison can fail, for example with a null user or while `LoggedIn` does not yet match. The granted modules then vanish, probably because the grant runs only once per login.

These permissions belong to the licence and the session, not to one user record. So I will always carry `ModulePermissions2` across the reset and update the summary to say so. Granting again at every refresh would mean tying the user refresh to the licence manager, which is worse.

This also keeps the permissions for a null user. I still need to check that logout or a new session clears them somewhere, and that a repeated grant cannot produce duplicates.

The test should log in under a licence holding only the electrical feature. It should then assert that `ModulePermissions` equals exactly Basic followed by Electrical: nothing lost and nothing duplicated.